Several gameplay scripts use throwaway or misleading local names that make the logic hard to follow. In the mission progress code that unlocks the next stage or world, the stage number is held in `n` and the new world's stage list in `M`. Rename these locals, and similar ones elsewhere, to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the MissionInfo routine I look up the next stage for the current world. If there is none and `world + 1 <= MAXIMUM_WORLD`, I move to the next world and, when stage 1 is not yet unlocked, add a fresh array containing 1 under the "stage" key with a three-digit padded world number. Otherwise I append the fetched stage to the existing list for this world. The local `n` is the stage being unlocked in both branches, so I rename it `stageToUnlock`. `M` is the list of unlocked stages for the new world, so it becomes `stages`. The same kind of cleanup applies in the other scripts: `c` becomes `characterInfo`, `e` becomes `equipmentFSM`, and `atlasName` becomes `spriteName`, because it holds a sprite name, not an atlas.

I am only renaming locals, not restructuring anything. So the Debug.Log text, the `isUnlock` checks and the `rawData` keys keep their values. Existing comments, such as the one assuming the world's list already exists, stay as they are. The unlock behaviour is unchanged, so existing tests covering world rollover and next-stage unlocking should still pass.